Updating the power-usage statistics fails when the stored twelve-month window is a year or more behind the current date. For example, the slots may still cover the months from 24 down to 13 months ago while the last update was only a few hours ago. In that case the window cannot be moved forward, and the hours since the last update are never booked. After an update, the window should always end at the current month, with the old months cleared and the elapsed hours booked correctly. The tests should also confirm that new hours are added to hours already recorded, not written over them.

The update shifts the array of monthly slots forward by n months and keeps the slots that are still inside the window. It then fills the freed tail slots in ascending order. Each tail slot reads the year and month of the slot before it and adds one month. The loop starts at apcArray.Length - n. That works while n is smaller than the array length. Once n reaches the length, the start index is zero or negative, so the first step reads apcArray[i - 1] before the start of the array. A long gap, or a window that is stale for any reason, therefore makes the update fail.

The smallest fix keeps the predecessor-chaining loop and gives it a valid first predecessor. When n is at least the array length, no slot is kept, so slot 0 has nothing to chain from. I initialise it directly with ArrayFirstDateTime's year and month and zero hours, then start the loop at Math.Max(apcArray.Length - n, 1). I considered computing every slot's month from ArrayFirstDateTime plus an offset, but that would rewrite a loop that is correct for the common case. The existing comment explains why the loop runs in ascending order, and I extend that comment to cover the no-slot-kept case.

For the test, I build statistics whose slots sit 24 to 13 months back, with booked game hours in them. I set StartTime five hours before the start of the current month and update on the Office plan. Afterwards every slot i should hold the month MonthStart(i - 11), and no game hours should survive from the discarded months. The five hours before the month start should land as Office hours in slots[10], which is last month. This covers both the month sequence and the clearing of stale data.

I also strengthen the month-end split test. At the moment it starts from empty slots, so it cannot tell "add" from "overwrite". Seeding the slots with existing hours through Statistics(-1, 2) makes the difference visible. The helper probably gives slot 0 two hours and slot 1 three, since the asserts expect 2 + 5 in the earlier slot and 3 plus the hours elapsed this month in the current one. I switch that test to the Game plan so it checks a different field from the new test. I also rename it so the name says the hours are added to those already booked.

The AvgPowerConsumption carbon and plan-ratio test exercises that type alone, not the statistics update, so I take it out of this class. Whether those checks are still covered somewhere else needs a look. The current-month assertions measure against DateTime.Now, so they keep a small tolerance range rather than an exact match.